In ForegroundApp.GetForegroundName, the locals window, pid, name and allowed are all declared at the top of the method, away from where they get their values. This makes the method harder to read and invites accidental reuse across the lock and try blocks. Each variable should be declared where it is first assigned, and behaviour should stay exactly the same.

GetForegroundName declares IntPtr window, uint pid, string name and bool allowed up front and assigns them later. window comes from GetForegroundWindow inside the try. pid is an out argument to GetWindowThreadProcessId. name starts as StringTable.GetCachedString63 and may then be replaced in the inner try. allowed is computed from the known-games, chrome and shell sets plus the shell-window and CoversMonitor checks. None of them is read before its first assignment or outside the block it is assigned in, so the early declarations only add noise. I'll declare each at first use: var for window, an inline out uint pid, and explicit string and bool for the other two. Keeping the explicit types on name and allowed makes their meaning clear at a glance.

Scoping is the one thing to check. name is still declared before the inner try, so reassigning it there still works, and allowed stays inside the lock, where LastNameAllowed and related fields are set. The cache fast path returns before pid or name exist, which is fine. The change is purely syntactic, so existing tests of the allow/deny rules and the per-window caching should pass unchanged.